When the double-permissions login command only needs one kind of permission (for example, publish permissions are already held and only read permissions are missing), a failed or cancelled login never finishes the command. It just hangs, and only a fully successful login completes it. A failed single login should finish the command with a false result, just as it does when both logins run.

Right now the command asks for publish permissions only if `FacebookController.HasPermissions` says they are missing, and does the same for read permissions. `OnFBDoublePermissionsLoggedIn` then finishes with success as soon as every permission in `_commandParams.Permissions` is held. Otherwise it relies on the two flags, `_publishPermissionsLoginFinished` and `_readPermissionsLoginFinished`, to know when both callbacks have reported. If only one login is issued, its partner flag is never set. The existing comment says as much: the success check is the only way that path finishes. So a failed single login leaves the command waiting forever.

I want each flag to start out true when its kind is already held, computed once at the start from the same `HasPermissions` checks. The `if` conditions then reuse those flags instead of calling `HasPermissions` a second time. This also resets both flags every time the command runs, so stale values from an earlier run cannot leak in. I am not adding a special single-login branch in the callback, because the flags already keep the finishing logic independent of callback order, and seeding them fits that design. The callback comment needs updating to match.

The case where both kinds are already held probably gets handled before this code runs, but that is worth a look. Tests should cover three cases:
- only read permissions missing and the login fails: the command finishes false;
- both kinds missing and one login fails: the command still waits for the other callback;
- a single successful login: the command finishes with the user id.